The scene builder sets up enemy health by hand in every enemy factory: the slime, the jumping boss body, the frog boss, the dragon's mage caster, and the centipede head and body piece. Each one repeats the same four-line block that adds an enemyHealthManager and sets max health, XP reward and flash length. This copy-paste makes it easy for one enemy to drift, for example a different flash length. I want health set up in one shared place, with each enemy stating only its own max health and XP value. Gameplay values must stay exactly as they are now.

Right now each enemy factory adds an enemyHealthManager to its object and then assigns enemyMaxHealth, xpToGive and flashLength one field at a time. The flash length is always 0.3f. Max health and XP differ per enemy: slime 10/10, jumper boss body 60/60, frog 40/40, mage caster 20/20, centipede head 30/25, centipede body piece 10/5. Some callers set more flags after the base setup: isBoss and isJumper on the jumper body, isBoss on the frog, isSubObject on the caster. Others, like the slime and both centipede parts, never touch the component again.

The problem is only repetition. Each block is identical apart from the target object and two numbers. I'll add a small static helper in the Scene class that takes the GameObject, max health and XP. It calls Add<enemyHealthManager>, sets the three fields with flashLength fixed at 0.3f, and returns the component. Returning the component is what lets the boss and caster call sites keep setting their extra flags. Callers that don't need it just ignore the return value, and the centipede body piece no longer needs its separate local.

I'm keeping max health and XP as two separate parameters, even though most enemies use the same number for both. The centipede head (30/25) and body piece (10/5) differ, so a single shared value would be wrong for them. I'm also not folding the boss flags in as optional parameters. They are set at only a few call sites, and leaving them as field writes after the call is clearer than a long argument list. Flash length could be a parameter too, but every caller uses 0.3f, so hard-coding it keeps the call sites short and keeps that value uniform, which is the point of the change.

One edge case is order. The helper runs Add in the same place as before, so it still comes after the same earlier setup and before the same later components, such as enemyDamageController, enemyBossFrog and enemyMage. The centipede piece still gets its component before being assigned to snake.bodyPiece. Nothing about component order should change. It's probably worth checking whether any other enemy factory in this file builds its health manager inline and should switch over too. Enemies I haven't looked at closely may use a different flash length, and they should keep that value rather than being forced onto the helper.

For a test, I'd build each enemy through the Scene factories and check the resulting enemyHealthManager values: the per-enemy max health and XP above, flashLength of 0.3f everywhere, isBoss set on the jumper body and frog, isJumper on the jumper body, and isSubObject on the mage caster. Each object should have exactly one enemyHealthManager, so I'd also confirm the refactor adds no duplicate components.